The trend plot misbehaves in several ways. When the control is made very narrow or short, for example undocked and set to a width of 20, laying it out should not fail, but today it probably does: sizes below the margins still reach the bitmaps. The trace skips the segment where the ring buffer wraps around and does not end on the newest value. The envelope view also clamps against a different vertical range than the rest of the plot. Graphics objects made on every redraw are never released. The plot should lay out at any size, draw a continuous and correct trace, and not leak drawing resources.

The layout code sets fixed minimums for rcArea, 52 for height and 65 for width, but only when the value is already negative. A control that is small but still positive, such as one 20 pixels wide, skips both checks. The margins taken off later then probably leave rcGraph or the back bitmaps with zero or negative sizes, and creating or drawing into them fails. The comment above the checks already says the point is to keep the bitmap sizes and rcGraph usable. So I will test against the minimums themselves: width below 65 becomes 65, height below 52 becomes 52. That is the smallest change that does what the comment promises. Clamping every later subtraction one by one would be fragile.

The second drawing pass walks j from 0 up to counter and pairs buffer[j] with buffer[j + 1]. That never joins the last slot to slot 0, so the wrap of the ring buffer leaves a gap. It also reads buffer[counter], one slot past where the loop stops. That slot is probably the next one to be written rather than the newest value. I will instead pair the slot before j with slot j, using (j + size - 1) % size, so j = 0 takes the last slot. Every segment then ends on a slot the loop actually visits, and the line ends on the newest value. The zero checks still skip pairs where either end is empty, and coeff == 0 still skips everything. The Trend view draws a single vertical bar from the first value of the pair, so it moves to the previous slot as well, which keeps the two views in step.

In the Envelope branch the clamps add rcArea.Top to rcGraph.Top, and the existing comment notes that this differs from the first pass. Drawing goes into graphics objects that use rcGraph coordinates everywhere else, including the Trend view's bottom at rcGraph.Top + rcGraph.Height - 1. So the extra offset lets points land outside the graph whenever rcArea.Top is not zero. I will clamp both values against rcGraph.Top + 1 and rcGraph.Top + rcGraph.Height - 1 only.

Each redraw path creates Graphics objects and never disposes them. The layout routine holds graphics, graphics2 and graphics3 through to its final DrawImageUnscaled. The two plotting routines each hold one graphics until just before Invalidate. These run on every update during monitoring, so GDI handles probably pile up. I will dispose them at the end of each routine, after the last draw call and before Invalidate. A using block would be cleaner, but these methods have many branches, and disposing at the single exit point is enough. The sibling plot control gets the same treatment for its paintDC, dc, g and a GraphicsPath.

I still need to check that no early return in these routines skips the disposal. I also need to check that the 52 and 65 minimums really leave rcGraph positive after all the margins; those values come from the existing code, and I am not choosing new ones.

A test should undock the pulse plot, set its width to 20, and assert that no exception reaches Application.ThreadException. It would be worth also confirming that the envelope stays inside rcGraph and that the wrap segment is drawn, though pinning that down from pixels is harder.